The test helper that opens the plug-in builds its own main window, menu and plug-in manager, which duplicates what the real start program does. If the start program changes how it loads plug-ins or hosts BRSMain, the tests keep exercising an outdated path. The helper should open the plug-in exactly as the start program does, so the UI tests reflect real startup behaviour.

Right now ShowMain creates a 1400×900 Form, adds a MenuStrip, and creates a PlugInManager with the DRARALIOSecurityProvider instance. It loads the plug-ins from the assembly that holds BRSMain and wires ContainerForm and ContainerFormMenu on each one. It then picks out the BRSMain, docks it to fill and adds it to the form. That is a hand copy of the startup sequence. Any difference from the real start, such as the form size, docking, menu wiring or security provider, goes untested. I want the tests to call the start program's own routine, Start.Program.OpenPlugIns, passing the assembly location. With it, the PlugInLib import here is no longer needed.

That routine returns the main form, so I find BRSMain among the form's direct controls with Single(). This assumes the start code adds BRSMain directly to the form and adds exactly one. That needs checking. It also needs checking that OpenPlugIns is accessible from the test project and does not itself show or run the form. The rest stays as it is: Show, then DoEvents so Load fills the list. A test should confirm that ShowMain returns a BRSMain whose list is filled.